In the quick-order and VMI scan screens, the row layout that carries the per-item action button is picked based on the manual-input scanning mode. That row, with its action button, should instead appear on the VMI count screen. Counting inventory needs that per-row action, and other modes should keep the plain product row.

The list adapter's GetBindableView chooses between listitem_quickorder_manulainput_productview and listitem_quickorder_productview by checking whether hostingFragment.ViewModel.ScanningMode equals ScanningMode.ManualInput. A second check further down, on the same condition, looks up the quickscanner_manualinput_action SvgImageButton and creates a binding set against QuickScannerItemViewModel. The scan screens now share a QuickScannerViewModel base, and each subclass sets its own ScanningMode. The screen that needs the action row is the VMI count screen, so the mode to test for is ScanningMode.Count.

Both checks have to change together. If the layout switches but the binding check does not, FindViewById would be called on a layout that has no action button, or a row would show a button that nothing is bound to. So I am changing only the compared enum value in both places. I am not renaming the "manulainput" layout or the button id, even though those names no longer fit. It still needs checking that the count view model really sets ScanningMode.Count and that the enum has that member. A test should confirm that Count-mode rows inflate the action layout with a bound button, and that quick order and create order rows use the plain layout.